The map editor's import and export code is hard to follow because its names say the wrong thing. The text read from a file and the text written to one sit in fields called `inin` and `outout`. The save dialog is called `ofd`, as if it opened files. The file writer is called `InputBox`. The parsed tokens of an imported map are called `output`. The text area is `texttext`. I want these names to say what each thing holds or does, so the code can be read and changed with confidence. Importing and exporting maps must behave exactly as before.

The form keeps two string fields, `inin` and `outout`. The import handler reads the whole chosen file into `inin`, shows it in `texttext`, and calls `makeMap`. `makeMap` replaces CR LF in `inin` with spaces and splits on space, CR and LF into an array called `output`. It rejects the file unless there are at least four tokens, the first two parse as a column count and a row count from 1 to `MAXC` and `MAXR`, and there is a token for every cell. It then fills `locationS` and `mapsizeS` from tokens 2 and 3, and each `CP[i].type` from tokens starting at index 4. Export does the reverse. It builds `outout` from a header line and row-major cell tokens, shows it in `texttext`, and writes it through a `SaveFileDialog` held in `ofd` and a `StreamWriter` called `InputBox`.

Nothing here is broken at runtime. The problem is the names, and several of them point the wrong way. `ofd` reads as an open-file dialog but is a save dialog. `InputBox` is the writer on the output path. `output` holds the parsed input of an import. `inin` and `outout` carry no meaning at all. Anyone working on the map format has to trace the code to learn which string is which. The comments above `makeMap` describe the format well, and the variable names should match them.

So I will rename only. `inin` becomes `importText`, `outout` becomes `exportText`, `ofd` becomes `sfd`, `InputBox` becomes `sw`, `output` becomes `tokens`, and `texttext` becomes `textBox`. I considered going further in the same pass. The code invites it: building `exportText` with `+=` in a loop could use a builder, and the CR LF replace before a split that already removes CR and LF is redundant. Both would change behaviour, or at least look like they might. Mixing them into a rename would hide real changes among cosmetic ones, so I leave them for another time.

The edge cases are the ones the rename must not disturb. The validation condition has to keep its exact order and bounds: token count under 4, failed `TryParse` on tokens 0 and 1, columns or rows outside 1 to `MAXC` or `MAXR`, and fewer than `4 + columns * rows` tokens. Each occurrence of `output` inside it must become `tokens` with nothing else changed, so the short-circuit still guards the indexing. The message "This file is not a map." stays as it is. `importText` is a field that `makeMap` reads after the import handler sets it, so both places have to use the same new name.

`texttext` is probably a named control declared in the window's markup. If so, renaming it in code alone will not compile, and its `x:Name` there must become `textBox` as well. I still need to look for every other use of `texttext`, `inin` and `outout` in this file and the rest of the project. Any handler that reads the text box back, for example to build a map from pasted text, would otherwise still use the old name. The local renames (`sfd`, `sw`, `tokens`) are confined to their methods and need no further work.

A test should pin down that behaviour is unchanged. Exporting a grid and importing the saved file should give the same column and row counts, location, map size and cell types, in row-major order. A file with too few tokens, or with a count outside the allowed range, should still show the refusal message and leave the grid as it was. Both handlers should still fill the text box with the same text.